The code that saves and loads position-number settings no longer builds against the current position-number provider and its related types. The provider, the numberers, the product criteria and the cache now use different member and type names, and this serializer still uses the old ones. Update it to work with the current API while keeping the XML format unchanged: the same element and attribute names, and the same rule of leaving out values that equal their defaults. Existing saved lists must load exactly as before, and newly saved ones must be readable by the same rules.

This serializer writes the provider's options, its numberer, its product criteria and its cached user entries to XML, and reads them back. It still calls members such as `Enabled`, `AttributeName`, `AssignAutomatically`, `DoDisplay`, `Alignment`, `FrameStyle` and `Numberer`. The provider now exposes `IsEnabled`, `PosNoAttributeName`, `AutoNumberNewObjects`, `KeepUnusedEntries`, `ShowPositionNumbers`, `LabelAlignment` and `LabelFrameStyle`. Its generator is typed as `INumeralSystem`, and the numeric implementation is `PrefixPostfixNumericNumberer`, with `StartValue`, `Increment` and `Digits`. `AlphabeticNumberer` now implements the same interface. Until the serializer follows these names, this file cannot compile.

I want to change only the C# side and keep the XML contract fixed. The `XmlTags` constants stay the same: `StartNumber`, `StepSize`, `NumOfZeros`, `KeepOldNumbers`, `DoDisplay` and `Content`. Existing files on disk therefore keep their meaning. I could rename the tags to match the new member names, but that would break every saved list for no gain. The asymmetric defaults also stay. Flags are written only when true and read back with `false` as the fallback. Alignment is omitted when it is `NorthWest`, and frame style is omitted when it is `FrameShape.Ellipse`. Load uses those same fallbacks. The provider's own default frame is `RoundedRectangle`, so a fresh provider writes its frame explicitly. That is fine, because only the load fallback has to mirror the save condition.

The criterion mapping needs care. `AttributeName` becomes `FieldName`, and the "match any content" test becomes `IsDefaultColumnHeader`, with the value taken from `ColumnHeader`. The comment says an absent content attribute means "match any". I still need to confirm that `IsDefaultColumnHeader` really means that, or that comment stops being accurate. On the provider side, `CriterionIds` becomes `ProductCriteriaColumnIndices`. `ReplaceProductCriterion` becomes `ModifyProductCriterion`, `AddProductCriterion` becomes `AppendProductCriterion`, and `SetRequired` becomes `SetProductCriterionRequired`. The loop logic stays the same: trim the criteria down to one, modify index 0, then append the rest. It still assumes that an appended criterion gets the last index, and I should check that this still holds.

The cache sync at the end of `LoadProdCrits` changes the most. The cache used to receive column names, widths, ids and required columns. Now it gets the position-number index, the user-defined index, and the required and optional criteria indices. These are assigned straight to `m_`-prefixed members, which are probably fields, so I have to check that they are accessible from this namespace. The loaded user entries are written per column index, so these indices must line up with the columns `LoadProdCrits` just built. Elsewhere, `ClearCache` becomes `ResetCache`, `AddEntry` becomes `CreateEntryAfterCache`, and `SetValue` and `GetValues` become `SetContent` and `GetContents`.

String reads now pass an explicit `""` default to `GetAttributeAsString`, and the required flag passes `false`. The XML helper probably no longer has single-argument overloads, or a null prefix would otherwise reach the numberer. Either way, a missing attribute becomes an empty string. For the numberer type, anything other than `Alphabetic` still builds a numeric numberer. The local variable becomes `INumeralSystem`, and the new using directives bring in the PosNo, PDFExporter, IO and EvviVan namespaces.

A test should save a provider with non-default options, a numeric numberer with prefix, postfix, start, step and digits, several criteria with some optional, and a few user-entry rows. It should load that into a fresh provider and compare every value. It should also check that an all-default numeric numberer is written as only `type="numeric"` and reads back as `PrefixPostfixNumericNumberer.Default`. It should check that an alphabetic numberer round-trips, and that a criterion without a content attribute comes back as the default header.